The casino card object and the other casino scripts load sprites and prefabs from bundle modules by raw index, for example WRAPUP_MODULES[13] for the casino bundle and WRAPUP_MODULES[0] for the common bundle. Readers cannot tell which bundle a number means, and if the module order changes these loads quietly break. Each of these loads should state the bundle it means by name. The set of assets loaded must stay the same.

In Awake, CasinoGame01CardObj loads the attack icon sprites "31_attack_icon" and "31_attack_icon_over" from WRAPUP_MODULES[13]. When the card data is set, it loads the card background named by CardBgName from WRAPUP_MODULES[0]. Those numbers say nothing about what they mean. The project already has the WraupList enum, so I will index with (int)WraupList.CASINO and (int)WraupList.COMMON. That keeps the WRAPUP_MODULES array and LoadResource untouched, which is less churn than adding a new lookup helper.

The one real risk is the mapping. I need to confirm in the enum that CASINO equals 13 and COMMON equals 0. If either value is different, the sprites load from the wrong bundle and probably come back null, with no compile error. CasinoRewardPopupItem uses the same two literals, for the "CasinoRewardLittleItem" prefab and for item icons, so it gets the same treatment. While I'm there I'll drop its redundant "as GameObject" cast. In the same files I'll also rename a few vague locals called obj and num, and inline the alert creation in CasinoMainPage. None of that changes behaviour.

A check should pin down that (int)WraupList.CASINO is 13 and (int)WraupList.COMMON is 0. It should also confirm that the attack icons and the card background sprites still load as non-null.